In the find control, the "Save As" commands for groups and items stay enabled even for users who are not allowed to create new records. Saving as makes a new record, so these commands should only be available to users with create permission.

Right now commandSaveAsItem is enabled whenever listItem has entries. In the enabling routine, commandSaveAsGroup and commandSaveAsItem follow only !disableAll. Neither path looks at the user's rights. The control already holds a security object with a New flag, so Save As can be gated on that. Save As produces a new record, so New is the right permission to check, not modify rights. I'll combine it with the existing conditions using AND rather than replace them, so disableAll and the empty-list case still turn the commands off.

I'm leaving buttonGroupNew and buttonItemNew as they are here, since the request is about Save As. Whether they also need the New check, or get it somewhere else, still needs a look. Later code paths that set these two commands, such as what follows the listGroup.Items.Count check, should also be reviewed so nothing re-enables them. A test should cover a user without New rights and a non-empty item list and expect both Save As commands disabled. It should also cover a user with New rights and expect the old behaviour.